When an archive is extracted in folder mode, the full path of the target folder is worked out again for every entry, just to check that the entry stays inside it. Large archives pay for this for no reason. Extraction should behave exactly as it does now.

Inside the loop over `z.Entries`, folder mode (`!Opt.FlatExtract`) checks each `dest` against `Path.GetFullPath(dir) + Path.DirectorySeparatorChar`. That means a full-path call and a string concatenation for every entry, even though `dir` never changes during the loop. I will compute the root once, before `ZipFile.OpenRead`, keep it in a local, and compare against that local. The ordinal `StartsWith` comparison and the `IOException` message text stay as they are. I could make the local only in folder mode, but `GetFullPath` costs little, and keeping it unconditional makes the code simpler.

One edge case: `GetFullPath(dir)` now runs before the zip is opened, and it also runs in flat mode. A bad `dir` will now throw earlier, but the call is still inside the same `try`, so the outcome is probably the same. Tests should show three things. In folder mode, nested entries still extract. An entry path that leaves the folder still raises the same exception. Flat extraction is unaffected.